The game tests cover a contested battle resolved from the campaign, but nothing drives a story battle end to end through the real UI. Such a battle starts from the mission info, and the player deploys the fleet, pauses and resumes with Escape, selects a ship with the pointer, orders it onto an enemy, wins, and continues back to the campaign. A regression anywhere along that path, such as deployment, pause, selection, targeting, mission completion or the return to the manager with a battle report, would go unnoticed. I want a test that plays this whole flow the way a player would.

The existing test in this class sends a fleet to a contested system and checks that the resulting battle is the kill-all mission rather than the story mission. It never enters the battle scene by hand. The helpers I have are GameStart.storyCampaign, the class's playerFleet helper, the supervisor's FireCampaignModalChange to open a modal directly, and GameStart.line, which runs scripted input such as "click X", "esc", "point X", "rclick", sometimes with a frame count. With those I can script a full story battle at Kepler Reach.

I open the MissionInfo modal for kepler-reach after moving a five-ship player fleet there, then click Start Battle and check that the "battle" scene is loaded. After Deploy All I count OperationsControl objects whose ship stock faction is the local player faction, and I expect five. That confirms the whole fleet came through. I do this check with Object.FindObjectsOfType and a Count, not through some spawn list, because it reflects what actually exists in the scene. Escape must set match.isPaused() and Resume must clear it. I check both, so a pause menu that never hands back control is caught.

Selection and orders go through the pointer. I point at "Knight", click, and assert that ShipSelection.selectedShipOpsPlayer holds exactly one ship and that its displayName is Knight. Then I point at "D-SEC destroyer", right-click, and check knight.aiControl.getSingleTargetOps() by display name. That pins the order to the intended target. Merely being in combat would not pass.

For the battle I run Host.RunFrame in a loop capped at 20000 frames while MapController.currentMission.missionState is Incomplete, then assert Complete. The cap keeps a stalled battle from hanging the suite. The test fails clearly instead. After "click Continue" the "manager" scene must be loaded, ModalManager.GetCurrentModal must be BattleReport, and the report must have autoBattle false and exactly 2 lostEnemyShips, the two destroyers. I infer that count from the Kepler Reach story setup. It still needs a look against the mission data.

The new code uses JALNERO.Core and JALNERO.Core.Tactical.Ship, so the file needs those imports, probably for MapController or Host and for OperationsControl and ShipSelection. No production code should need to change if the flow works. If the test fails, it exposes a real break in one of these steps.